The crosshair-aiming code in GunControl is hard to follow because the two fields it uses to move the aim point have meaningless names, indexVec1 and indexVec2. One of them holds the drag offset scaled by shotgun speed and the sensitivity setting. The other holds the position the crosshair eases toward. Anyone tuning aim feel or fixing drift has to reverse-engineer what each one means in all three places they are used. I want these fields to have names that say what they hold, with aiming behaviour left exactly as it is.

Right now GunControl keeps two Vector2 fields, indexVec1 and indexVec2, next to the equally opaque index1 and index2 floats. In three isMove branches the code does the same three steps. It computes indexVec1 as (gunDragPos - gunFirstPos) scaled by shotgunSpeed and SettingData.Instance.sensitive. It sets indexVec2 to gunSecondPos plus that value. Then it lerps circleAimPoint.anchor.anchoredPosition toward indexVec2 at 10f*Time.deltaTime. Two of the branches then add gunBreath * breathRank. The third copies the anchored position into currentPos and passes it to ChangePosition. An existing comment already explains the idea in words: the target is the crosshair's position at touch start plus the scaled drag. The names don't carry that meaning, though, so a reader has to go back to the comment or the arithmetic every time.

The fix is a pure rename. indexVec1 becomes dragOffset, because it is the scaled drag delta. indexVec2 becomes aimTargetPos, because it is where the crosshair is heading. I'm keeping them as fields and not turning them into locals, even though each branch writes them before reading them. Other code in the file may use them, and I'd have to check every reference before narrowing their scope. Pulling the three copies into one helper would also be reasonable, but the branches differ in what follows the lerp (breath versus ChangePosition). That is a larger change than a naming cleanup should carry. I'm also leaving index1 and index2 alone. Their purpose is less obvious, and renaming them means understanding them first.

Because this is a rename, every use has to move together: the two declarations, the two assignments, and the Lerp argument in each of the three branches. The fields are presumably private by default, so nothing outside the class should refer to them. I still need to search the project for the old names, including any reflection or serialized references. Unity doesn't serialize private non-attributed fields, so saved scenes and prefabs shouldn't be affected.

No behaviour should change. The formulas, the 10f lerp factor, and the order of the breath offset and ChangePosition all stay the same. A regression check could record the crosshair's anchoredPosition over a scripted drag sequence with fixed deltaTime, sensitivity and shotgunSpeed, and confirm the positions match before and after. A clean compile with no stray references to indexVec1 or indexVec2 is the main thing to verify.